The FieldDescriptorList constructor takes parameters named a, b, c and d. Callers and readers cannot tell which integer is the tag width, which is the length width and which is the position width, or that d is the raw byte buffer. The same problem shows up in ToString and ToReport, which use d as the loop variable and assign Append results to locals that are never used. I want these names to say what they mean so the parsing logic can be read and reviewed. Behaviour and output must stay exactly the same.

The constructor walks the byte buffer it is given. It stops before the last byte, which the comments describe as the field terminator. Each step reads three fixed-width UTF-8 slices in order: a label, a size and an offset. The size and offset are parsed with int.Parse under InvariantCulture, each result becomes a Record2, and BytesRead is set to the full buffer length. The problem is only readability. The widths arrive as a, b and c, so the code never says which slice each one sizes, even though the comment works through the 4, 3, 4 example. The buffer is d, and d is reused in ToString and ToReport as the per-record loop variable, which muddles things further.

I'm renaming the parameters to tagSize, lengthSize and positionSize, and d to bytes. These match what each width controls: the Label, the Size and the Offset. In the two loops the variable becomes entry, the same name the constructor already uses for the Record2 it builds. The stringBuilder_0 and stringBuilder_1 locals only hold the return value of Append or AppendLine and are never read, so I'm dropping the assignments and keeping the calls. I'm not restructuring the parse loop, and I'm not fixing the known throws on non-numeric text or a truncated last entry. Those fall outside a naming cleanup and would change behaviour.

Renaming constructor parameters could matter to any caller that passes them as named arguments, so those call sites still need a look. Positional callers are unaffected. The related FixBracket and CertificateDocumentBuilder constructors get the same treatment (fixes/tail/head, permitReport), so the naming stays consistent across these types.

A test should confirm that nothing changed in behaviour. With widths 4, 3, 4 and a 23-byte buffer, the list should parse two entries with the expected Label, Size and Offset, and BytesRead should be 23. Non-numeric digits should still throw FormatException. A truncated final entry should still throw from GetString. ToString and ToReport output should be byte-identical to what it was before, since the resource string lookups and the append order are unchanged.